The Send button on the organization details page does not reliably enable or disable as the comment becomes valid or invalid. The command's availability is checked, but nothing tells the bound button to re-evaluate it. Separately, sharing the organization's website can throw, for example when the website is missing or the share sheet fails. An unhandled exception there should not take the app down. It should be logged instead.

When the comment changes, and on the early-return path where IsCommentValid becomes false, the view model raises PropertyChanged for FieldsValid and then calls SendMessageCommand.CanExecute(null). That call only computes a bool and throws it away. It never raises CanExecuteChanged, so a button bound to the command keeps whatever enabled state it had. The fix is to call ChangeCanExecute() in both places so the binding re-queries the command. SendMessageCommand is probably exposed as ICommand and built as a Xamarin.Forms Command, which is why it has to be cast first. I still need to confirm how it is constructed: if it is ever some other ICommand, the `as` cast yields null and the call would throw.

ExecuteShareCommand builds a ShareTextRequest from OrganizationDetails.Website and awaits Share.RequestAsync with no guard. A null OrganizationDetails, or a failure inside the platform share call, escapes from an async command handler. I am wrapping the whole body in a try/catch and logging through App.Logger, matching the message format that names the method and the exception. A test should check that the command's CanExecuteChanged fires when the comment toggles between valid and invalid, and that ExecuteShareCommand does not throw when OrganizationDetails is null.